The payment ("Pagos") mappers of the CFDI API that feed the PDF printed version write every mapping failure to the file-based log destination, `TipoLog.ARCHIVO`. The goal is for these mapping errors to go to the `LOG_INFO` log destination instead, so they follow the same logging channel across the whole payments mapping layer. Nothing else about the mappers should change. They should still catch the exception, log its message with the same text, and return whatever object they built.

In this mapper, each mapping method wraps its work in a try/catch. On an exception it calls `LoggerService.LogError` with "Error en mapear PagoImpuestoRetenido | " plus `e.Message`, passes `TipoLog.ARCHIVO`, and then returns `p`. The exception is not rethrown, so a failed mapping shows up only through that log entry. That is why the destination matters. The need is simply to send these entries to `TipoLog.LOG_INFO` instead of `ARCHIVO`.

I could add a shared helper or a per-mapper constant for the log type. I am keeping it as a direct argument change at each call site instead, because every other mapper in the payments namespace uses the same inline pattern. The sibling files change the same way: RetencionesDR, ImpuestosP, PagoImpuesto, PagoImpuestoTrasladado and the general pagos mapper. A literal, uniform swap keeps all of these consistent and easy to review. I am leaving the message text alone, even where it probably names the wrong entity because it was copied from another method. I am also leaving the message-only logging alone. Both are out of scope here. There are five catch blocks in this file, and all of them need the swap, or some failures will keep going to the old destination.

For tests, I would force a mapping method to throw and check two things. First, `LogError` is called with `TipoLog.LOG_INFO` and the unchanged message prefix. Second, the method still returns `p` without throwing. I still need to check how `LoggerService` routes `LOG_INFO`, to confirm the error entries end up where operations expect them.